With record delimiters turned on, a record shorter than its full width gets the delimiter written before it is padded, so fixed-width lines come out misaligned. A missing RecordDelimiter is also never reported. Records should be padded before the delimiter, and a missing delimiter should raise an error.

When useRecordDelimiter is set, the end-of-record path writes settings.recordDelimiter straight to streamWriter. The comment says the stream size is adjusted only after that. So a short record gets its delimiter first and its fill after it, and every following record shifts. The guard is also broken. recordDelimiter is probably a char, and a char compared with null is never true. As a result, an unset delimiter silently writes a '\0' character instead of throwing. I'll treat '\0' as "not specified". One cost is that a NUL byte can no longer be used as a real delimiter. I'll also call AdjustStreamSize() before writing the delimiter, so the padding belongs to the record being ended.

The later adjustment, which probably runs after the delimiter, still needs a look. A second call must not pad again or count the delimiter toward the next record's width. I'm making the class partial, probably because AdjustStreamSize or related helpers will live in another part. Tests should check three things. A short record comes out padded to full width, followed by the delimiter. A full-width record is unchanged. Enabling delimiters without setting one throws ValraDorException.